The test harness misses message boxes that are raised from a worker thread during group read and write operations. Those boxes are not closed and their text is not recorded, so tests that click Write or Read can hang, or can miss the message. The harness should catch, record and dismiss every message box once, whatever thread shows it.

Right now boxTimer_Tick walks Application.OpenForms every tick. It only takes a form when f.Modal is true and the type name is "MessageBoxForm". It then reads msgbox_text through reflection, adds it to Messages and calls f.Close directly. A box shown from a worker thread probably does not report Modal the way a UI-thread ShowDialog does, so it gets skipped. Even if it were caught, calling Close from the timer's thread would be a cross-thread call on that form. My fix drops the Modal test for message boxes. If the form needs it, Close goes through BeginInvoke so it runs on the form's own thread.

BeginInvoke is asynchronous, so the form can still sit in OpenForms on the next tick, 100 ms later. Without a guard I would record the same message twice and post Close again. I keep a HashSet of boxes I have already handled and only act when Add returns true. The OnDialog branch still requires Modal, so About-style dialogs behave as before. The new group tests, which click each group's Write and Read, should show that each message appears once in Messages and that no box stays open.